The libraries example program breaks partway through when run under Mono. After the session step makes a fake web request current, the later hotel-database step reads its connection setting from the web configuration instead of the application's own config. That step then fails or gets the wrong value. The example should run every step from start to finish against its App.config.

The session step's output should also be meaningful. Today "nights" is never put in the session, so both reads of it print default values. The output should show a real integer read and how a missing variable reads.

Today the example runs its steps in a fixed order. Step 002 builds an `HttpContext` with an in-process session and assigns it to `HttpContext.Current`. It stores a hotel, a basket, the routing ID and an arrival time, then prints what `SessionHelper` reads back. Step 007 comes after it. Step 007 opens a `SqlConnection` using `AppHelper.AppSettings.HotelDatabase` and runs the look-ups, budget reads and template deletes. Nothing ever clears `HttpContext.Current` after 002.

The cause is a Mono behaviour. Once a current `HttpContext` exists, configuration reads go to the web configuration rather than App.config, and they apparently keep doing so. So the connection string that 007 asks for no longer comes from the file the example ships with.

The code suggests two other fixes. I could reset `HttpContext.Current` to null after 002. But I am not confident that this reverses the redirect, since it seems to stick once triggered. That is also why the session tests run their reads in a separate application domain. An extra AppDomain in the example would work, but it is heavy for a demonstration program. The simplest reliable fix is to make the session step the last thing `Main` does, so no configuration read follows it. I will add a comment saying why it sits at the end, so nobody moves it back into numeric order. The `using System.Configuration` directive is probably unused in this file, so I will drop it while I am here.

The session output needs attention too. "nights" is never stored, so `GetVariableAsInteger("nights")` prints a default (probably 0), and `GetVariable("nights")` prints an empty string. The quoting around it is also garbled. I will store "nights" as "3" so the integer read shows a real conversion. I will then show the missing-variable case separately, as a quoted read of "note", which is never set and should come back empty. The routing ID, arrival date and the hotel and basket identity checks stay as they are. The step still uses the `routingInfoID` from earlier, so it must stay below where that variable is set, which holding it at the end keeps.

A test should pin down two things. First, the `SessionHelper` reads give the expected values for a fresh session (a new hotel, an ID of -1), for the stored hotel and basket, for the ID as a string and as an integer, and for the ISO date. Second, a non-numeric integer and a missing variable read as 0 and as an empty string. Because of the Mono behaviour, those reads belong in their own application domain, so the other tests still see App.config. It is also worth running the example itself under Mono to confirm 007 now reaches the hotel database.